In the batch edit web control, the content type lock startup script sits in a local variable named `script2`. The name says nothing about its purpose and hints at a numbered series that isn't there. I want a descriptive name so the code is easier to read, with no change in behavior.

The control builds a JavaScript string with string.Format. The script waits for bpe$('body').ready and then calls setContentTypeLockStatus('ContentTypeLock',1,…) with the JavaScriptStringEncode'd originalCTID and ContentTypeChoiceClientID. It registers that string through Page.ClientScript.RegisterClientScriptBlock under the key "ContentTypeLock". The local holding the string is called `script2`, which is opaque. Nearby code may have other script locals, so I'll check that the new name doesn't clash with anything else in this method. I'll rename it to `contentTypeLockScript` to match the registration key and the JS function it drives.

This is a pure rename of a local. The format string, the encoding calls, the registration key, the type argument and the addScriptTags flag all stay the same, so the emitted script is byte-identical. Nothing outside the method can see the local, so no other files need changes. No new test is needed beyond confirming the page still emits the same ContentTypeLock block. Existing behavior when originalCTID is empty is untouched.